The gift package purchase flow no longer builds because it still reads and writes the player's gold and dollar through old lowercase members of UserProfile. It should use the reworked UserProfile balance accessors, so the affordability check and the post-purchase balances keep working and the on-screen totals stay current.

GiftPackageController reads UserProfile.gold to decide whether to show the not-enough-gold dialog. After a successful buy, it overwrites UserProfile.gold and UserProfile.dollar with the server's GoldNum and DollarNum. UserProfile now keeps these balances in private static _gold and _dollar backing fields behind Gold and Dollar. Its class comment says setters that change what the garage shows raise the matching delegate* event, and delegateGoldUpdated and delegateDollorUpdated exist for that. I could bring back public lowercase fields as a shim, but that would let writes skip those events and leave the currency labels stale. So I'm routing both the read and the writes through Gold and Dollar.

The comparison stays strict: the dialog appears only when Gold is below package.Price, and the int casts of the response values stay as they are. ShopController, TaskController, SettingController and ShopUI move to the same accessors alongside this, and any other remaining callers still need a look. A test should check that an affordable purchase leaves Gold and Dollar equal to the response values. It should also check that the currency update events fire, and that a price above Gold still opens the dialog.